A win-streak challenge currently earns +1 on every winning spin once the streak reaches its length, so long runs inflate progress. It should instead earn +1 for each full StreakLength winning spins in a row, starting over after each award, as lose streaks already do.

In ChallengeManager, the WinStreakChallenge branch adds 1 whenever WinStreak is at least StreakLength, but it never clears WinStreak. Every further win keeps meeting the condition and adds again. The LoseStreakChallenge branch beside it sets LoseStreak back to 0 after awarding. The documentation on WinStreakChallenge describes the per-spin behaviour. I want both streak types to work the same way, so I will reset WinStreak to 0 right after AddProgress. A modulo check on the running count would also work, but it would not match the lose-streak code. Resetting does change a shared counter, so I still need to check whether anything else reads WinStreak.

I will reword the summary to "+1 for each StreakLength winning spins in a row". In ProgressJobTests, the run 0, 10, 10, 10, 0, 10 with StreakLength 2 should now give 1 instead of 2. The streak hits 2 on the third spin, the fourth spin starts a new streak, and the loss breaks it before it reaches 2. I will update the test comment to match.